The replace-device wizard in the design view models no longer fits the updated view-model layer. Device state such as the unique ID string, the link flag and the programming flag now lives in each device's property set rather than on the device view model itself. The base class also raises change notifications differently now. Until the wizard follows both changes, replacing a network or child device cannot build or run. The wanted result is a wizard that works as before, so a replaced board or child is still flagged for reprogramming or relinking.

The wizard commits a replacement by writing NewUniqueID onto the device. For a NetworkDeviceViewModel it then calls SetNetworkDevicesConsistency. For a ChildDeviceViewModel it sets NeedLink when the child is connected to a board, updates the child with UpdateChildDevice, and marks the parent board's NeedProgramming before calling UpdateNetworkDevice. Today it writes UniqueIDString, NeedLink and NeedProgramming straight onto the device view models. It also raises change notification through RaisePropertyChanged. Across the project these values are moving to each device's Properties, and notification is moving to OnPropertyChanged and SetProperty. Elsewhere the code already sets coordinator.Properties.NeedProgramming, so this wizard is out of step.

The fix is to route each write through Properties and switch the NewUniqueID setter to OnPropertyChanged. I could add forwarding properties on the device view models instead. I don't, because that would keep two paths to the same state, and the surrounding code already goes through Properties. The read of NeedLink, taken before the ID changes to compute notNeedProgramming, still goes through the device itself. I need to check that this getter still exists and reflects Properties. The boolean passed to UpdateChildDevice and UpdateNetworkDevice probably now means notifyCollections rather than setAsModified, so passing true is worth a second look.

A test should replace a child that is connected to a board and check three things: the child's Properties carry the new ID, NeedLink is set, and the parent board has NeedProgramming set. Validation should still run on each NewUniqueID change.